When a GUI layout is loaded, each control's state images are found by gluing the image folder straight onto the file name read from the save file. If the folder has no trailing separator, the paths are wrong, and a blank entry becomes the bare folder path instead of "no image". The vertical slider has this problem, and so do buttons, list views, text views and other controls. Loading should build every image path the same way, so saved layouts load their images whether or not the folder ends in a separator and slots with no image stay empty.

In the vertical slider's load routine, after the two GUIStyles are read, sixteen image references are read: the eight states of normalBack through onFocusBack, then the same eight with a 2 suffix. Each is built as ImageFolder plus reader.ReadLine(), with no separator in between. The comment in the text view's loader says this outright: the prefix must already end with whatever separator the saved names expect. So the result depends on how the folder string was written. A slot saved with no image comes back as an empty line and turns into ImageFolder alone, which the image loading below, through the object tagged GUIDialogShower, probably then treats as a real file. If the file runs out early, ReadLine returns null and concatenation quietly yields the folder again.

I don't want to fix this with a trailing-separator check in each loader, because the same pattern repeats dozens of times across button, list view, text view and the other controls. One shared helper, ImportPath(ImageFolder, line), on the common GUIObject base is the natural place. Every call site then changes the same way. The helper should join the folder and name with a proper separator, and it should return an empty result for a null or empty name rather than the folder. Whether names that are already rooted should pass through unchanged still needs a look against how saving writes them. I will keep the number and order of ReadLine calls exactly as they are, since the file format depends on that sequence, and I won't touch the GUIStyle reads or the image loading that follows.

Every loader that still concatenates has to be converted too, including the ones beyond those already listed, so they behave the same. A test should load a slider layout twice, once with a folder that ends in a separator and once without, and check that both give identical image paths. It should also check that a blank image line leaves the slot empty and does not resolve to the folder.